AIController is hard to read because several names say the wrong thing. The dodge cooldown flag is misspelled "isDadge". The player-tagged object is called "Primary_player" right beside a separate primary-target tag. Turn rates are stored in locals named "direction". A ray vector is named "eyeToyeTarget", and an attack pick is just "temp". MoveToTv and the forward raycast also compute values that nothing uses. I'd like this cleaned up so the names say what they hold and the dead code is gone. Guard behaviour in play must stay exactly the same.

The controller works, but reading it means decoding names that mislead. The dodge flag is spelled isDadge, and its comment explains that it is a cooldown: Dodge clears it and starts PlayDodge, which fires the "Dodge" trigger, waits one second and sets it back. The useful reading of that flag is whether the guard may dodge right now, so I'll rename it canDodge. It has no access modifier and no serialization attribute, so it is a private field. Unity won't serialize it and no other class can reach it. The rename therefore can't break saved scene data or other code.

The target selection is the worst case. The object found with Constants.TANK3D_TAG_PLAYER is stored in Primary_player. Right next to it, target2_player is looked up with PrimaryTarget_Tag. A reader would naturally assume Primary_player belongs to the primary target, which is backwards. Its distance is already called target1_dist, so target1_player makes the pair consistent and removes the false hint. The comparison stays a strict less-than, so a tie still goes to the primary target, as the comment says. Both lookups still need a tagged object to exist, or the distance calls throw. I'm not changing that, because the comment already documents it as a requirement.

In MoveToTv the method opens with an if/else. The if branch computes distFromTv inside its own block, where nothing can use it, and the else branch returns. Flipping this into an early return on !TVposition keeps the same control flow and drops the dead local. The "no TV" comment moves up with the guard. Since distFromTv was scoped to that block, nothing later in the method could have depended on it. In the forward-scale raycast, direction2 is only a copy of transform.forward and "who" is assigned but never read. I'll pass transform.forward straight to Physics.Raycast and drop "who". The hit distance and the call to UpdateScale stay the same. The "who" in the earlier eye raycast is different, because it is actually used, so I leave it.

The two locals named direction are Slerp rate multipliers (2f times deltaTime), not directions. turnSpeed says what they do, and the comment about the roughly 3.3% per-frame easing still reads correctly beside it. eyeToyeTarget becomes eyeToTarget. Its value and the upward offset of one unit in the raycast direction are untouched. In the random attack branch, temp becomes attackChoice. Random.Range(0, 3) still yields 0, 1 or 2, and each value still maps to the same trigger.

I considered doing more while I was in the file. I could tidy the interval counter shared with OldEnemyBehaviour, or lift the 2f turn rate into one serialized field. Both would change what designers see in the inspector or how the code behaves, and this pass is meant to be rename-only. I'll leave them for a separate change. I also won't touch other identifiers such as rotationmatch or TVposition, to keep the scope tight.

Nothing outside this class should need edits, since every renamed thing is a local or a private field. A quick search for isDadge is still worth doing to confirm no reflection or string lookup uses it. A check should pin down behaviour, not names. Dodging twice within one second should fire the trigger once, and again after the second elapses. With equal distances, the primary-target object should be chosen. With no TV assigned, MoveToTv should leave the agent's destination alone. The forward raycast should still feed UpdateScale with the hit distance.